Some local names in the viewer views carry numbered suffixes, and some handlers reach event data through redundant casts. Examples are job2 in the job cleanup loop, and the CellValueChangedEventArgs handler casting to CellValueEventArgs, ColumnBase and RowEventArgs. Readers trip over these. The code should read plainly, with meaningful names and direct property access, and behave exactly as it does now.

In the job cleanup loop, the out variable job2 holds whatever job is registered for the chart. The chart entry is removed only if that job is the very job being finished. The name hides that meaning, so I rename it to current. The check stays ReferenceEquals, so behaviour does not change. In OnCellValueChanged, the field name is reached by casting e to CellValueEventArgs and the column to ColumnBase. The row is reached through an as-cast to RowEventArgs. I replace these with e.Column.FieldName and e.Row. That assumes CellValueChangedEventArgs exposes Column with a FieldName, and Row, with those types. I still need to confirm this against the grid library before relying on it.

One edge case matters. The old as-cast gave a null row if the cast failed, and the existing null check on SignalRow still covers a row that is null or of another type. The same kind of cleanup applies in the sibling files: Placeholder, the XY right-axis padding names, the cursor oldA/oldB names, and freshView in the FFT view. No new behaviour needs a test. An existing editing test that changes a cell and checks the signal save and row update should still pass.